The intro title and the splash text both hardcode "CRUEL JUMP". Renaming or rebranding the game means hunting down these literals, and they can drift out of step with the app's configured name. Both screens should show the configured app name instead.

Right now the scene builder creates the "Title" label on the intro screen and the "SplashText" label on the splash menu, and both get the literal "CRUEL JUMP". The project already has a configured name, KEY.appName. The log prefix the ads test checks, "[CRUEL_JUMP]", suggests its form is probably CRUEL_JUMP, with an underscore. So the visible text is a second copy of the name, and it goes stale as soon as the app is renamed.

I'll derive both labels from KEY.appName, with underscores replaced by spaces so the display text still reads "CRUEL JUMP". I'm keeping KEY.appName as the single source rather than adding a separate display-name constant, which would just reintroduce the duplication. That replacement handles only underscores, so whether the configured name ever needs other transforms, such as casing, still needs a look. The ads test should match the error prefix against KEY.appName rather than the literal. A UI test could assert that the title text equals the app name with spaces.